When a vehicle is renamed or deleted while the main window is open, the next refresh of the plate and notes can crash the app. The combo box may still hold the old name, and that name no longer matches any vehicle. The main form should stay open, with the labels left as they are, until the vehicle list is rebuilt.

The refresh routine calls vehicles_combobox_SelectedIndexChanged with a null sender to refill tag_label and the notes for whatever is selected. That handler only checks that SelectedItem is not null. It then passes the display string to DataManagerClass.GetCarClass and reads theCar.sign straight away. If the vehicle was renamed (Polo to Polo GTI) or deleted before the combo box items are rebuilt, the stale string probably makes GetCarClass return null, and the member access throws. I could try to rebuild the list before the handler runs. But the handler can fire in other orders too. A null check right after the lookup, returning early, covers every path and matches how the no-selection case already behaves: the labels keep their current text. I'll update both comments, the one on the refresh call and the summary, so they say a stale name leaves the labels unchanged.

The test should show the main form, select Polo and rename it to Polo GTI through the dialog. It should then select Golf and delete it, confirming both message boxes. Finally it should assert that the form is still visible and that the list holds only "Polo GTI".